Two local pointer names in the managed wrapper around the native metadata parser read badly. One is `p_METADATAdata`, set where the parser is constructed. The other is `p_int8_StrURLdata`, set in the MIME-type-for-URL lookup. Their odd casing and type-prefix style make the marshalling code harder to read. Give them consistent, readable names and leave behaviour exactly as it is.

Right now the constructor marshals `strMetadata` into an ANSI buffer with `Marshal.StringToHGlobalAnsi`. It casts the pointer to `sbyte*`, stores it in `p_METADATAdata`, and passes it to `Module1.ConstructMetadataParser` on storage allocated by `Module1.@new`. The URL lookup does the same with `strURL`. It stores the pointer in `p_int8_StrURLdata` and hands it to `Module1.getMimetypeForURL`. Both names have oddities: one uses all-caps METADATA, the other embeds a type tag (`int8`) that the declared `sbyte*` already conveys. Neither matches the `p_szX` handle names beside them. I'll rename them to `p_metadataData` and `p_StrURLData`, so each reads as "the data pointer for" its source string and sits naturally next to `p_szMetadata` and `p_szStrURL`.

This is a pure rename of locals, so the only thing to get right is changing every use inside each unsafe block. The constructor has one use, in the `ConstructMetadataParser` call. The URL method has one use, in the `getMimetypeForURL` call. I'll also check that the rest of each method doesn't still mention the old names. I am deliberately not touching the cleanup, the try/finally, or the null-result handling. Since nothing observable changes, a successful build is enough. No new test is needed.